Checking out a year-end, or checking it back in, loses data. The deletion on the target already removes everything that hangs on the year-end: notes, Excel grids and cells, attachments with their data and tag links, account assignments, accounting records and their targets, movable item infos and time entries. The copy, however, only brings over the year-keyed tables and the document values. The archive backup has the same gap. Both should carry every row that belongs to a year-end. The per-database rows, open document sessions and recent-list entries, should stay where they are. This matters because today a round trip silently drops user work.

Today the check-out inserts the year-end and then walks `YearTables`, copying each table's rows where `JahresabschlussId = @JahresabschlussId`. It has one special case: after `WpDocuments` it also copies `WpDocumentValues` by document. `DeleteJahresabschlussSql` is far broader. It first deletes everything in `YearDependentRows`, which covers notes, Excel cells and grids, attachment data, tag links, attachments, account assignments, accounting record targets and records, movable item infos, document sessions, time entries and recent-list entries. Then it deletes the year tables in reverse, then the year-end. So whatever the delete clears on the target but the copy never refills is gone after a transfer. That mismatch is the cause.

I could keep adding special cases like the `WpDocumentValues` branch, but that list would drift from the delete again. I'd rather have the copy select rows on the source with exactly the where-clauses the delete uses on the target. The subqueries in those clauses name tables, so they have to read from the source database. I put a `{0}` prefix placeholder into `YearDocuments`, `YearAccounts`, `YearMembers`, `YearAttachments` and the inline subqueries. The delete formats it with an empty string, and the copy formats it with the source prefix. The leading table of each entry gets no placeholder, because the copy prefixes it itself: it inserts into target plus that first word, selecting `*` from source plus the formatted entry. The year-table entries contain no braces, so formatting them changes nothing.

Not everything the delete touches should travel. `DocumentSessions` describes who has a document open on that database, and `LastOpenedJahresabschlusses` is that database's recent list. Those two move into a separate local list that is deleted but never copied. `TimeManagementItems` is real data, so it stays among the dependent rows. The copied list becomes the year tables followed by the dependent rows reversed, which puts parents first. Values come before notes, grids before cells, attachments before their data and tag links, and records before their targets. The delete then runs the local rows, then the copied list reversed, then the year-end. That order matches the old one apart from where the two local tables fall. The progress status now names the first word of each entry and scales over the new length.

The archive backup builds its copy list from `YearTables` plus `WpDocumentValues` and keys each child through a single column to a parent. It must follow the new list. That list has no single-column key for the dependent tables, so I add a table-to-(column, parent) map it can look up. The map needs an entry for every dependent table, or the lookup throws. It can hold only one key per table. For tables the delete selects through several paths, such as `TimeManagementItems`, `AccountToWpDocumentAssignments` or `Tag2Attachments`, the archive will probably not match the check-out row for row, and that needs a look.

`insert ... select *` on the new tables assumes their identity columns and column order line up between databases, as the year tables already did. Whatever makes that work for the year tables probably needs checking for the new ones too.

A test should pin down several things. Every copied entry's table must appear after its parent in `YearCopiedRows`. `DeleteJahresabschlussSql` must contain no leftover `{0}` and must still reach every table. `CopyRowsSql` must prefix both the outer table and the subqueries. The key map must cover exactly the non-year tables of the copy list. Finally, a check-out followed by a check-in should leave the notes, attachments and time entries intact.